XML validation and the validation error handler open the program's settings key under the current user's registry with write access. They only read values such as PathPrincipal, so asking for write access is needless and can fail where the user may read the key but not write it. Validation should work with read-only access to the settings.

Right now `ValidarXML` opens `chvPrm` under `Registry.CurrentUser` with the writable flag set to true, and it does so before the schema validation even runs. The static `reader_ValidationEventHandler` does the same: it opens the key writable only to read `PathPrincipal` and build the path to `retValidacao.txt`. Neither one writes back to the key in the parts I'm touching, so the write request adds nothing. Where write access is denied, `OpenSubKey` can throw or fail, and that takes validation down for no reason. I'll use the read-only overload in both places. In `ValidarXML` I'll also move the open to after the reader loop, just before `ValidaAssinatura`, so the key is opened only once schema reading is done.

I still need to check the rest of `ValidarXML` after that point, and anything else that uses `key`, to make sure nothing calls `SetValue`. If something does, that path needs write access back. The same read-only change applies in the other project's signing code. A test should validate a sample XML with the key set read-only and confirm that `retValidacao.txt` is still written under `PathPrincipal`, or under `Application.StartupPath` when that value is empty.